The slider preview label and the ribbon product lookup assume printed pages always start two magazine pages in, while page counts elsewhere follow the shared PDF page offset setting. When that offset changes, labels and product lookups drift out of step. Both should follow the shared setting.

Right now the slider preview computes chapterPage as page minus two. If that value is zero or less, the label is blank; otherwise it shows the printed page number. The ribbon products method uses the same literal to look products up by printed page. A few lines further on, that method computes pages as TotalPages minus Global.PdfPageOffset, so the offset already lives in a shared setting, and the literal can disagree with it. I'll derive chapterPage from Global.PdfPageOffset in both places rather than keeping a local constant. That way one setting controls the label, the lookup and the page count together.

The sign needs a look before I commit. chapterPage will add the offset while pages subtracts it. That only matches the old "minus two" behaviour if Global.PdfPageOffset holds a negative value, and the subtraction in pages then needs checking against that. The comments about the pages being "two apart" also assume a fixed two. A test should pin down that chapterPage matches the old label and lookup results for the current offset, including the blank label when chapterPage is zero or negative.